Several camp-day situations go untested, and some probably misbehave. In a camp of one, a training trade should offer only the player and let them accept, with no option for a missing second member. A food trade on a later day should read correctly. Declining the guard job should still produce the day's resource report. A save file cut off before its first byte should not blank the save slot: the menu should still show the character's name from the backup, and loading should still work. Until these are covered, a broken camp day or save can ship unnoticed.

The camp day tests exercise trades only in fairly full camps. ATrainingTradeGivesTheLevelToTheChosenMember adds an Engineer before seeding `UnityEngine.Random.InitState(4)` and calling `Session.NextDay()`, so the member choice always has at least two entries. The decline test only plays "decline" and checks that the guard job is gone; it never reads what the day printed. The trade test stops after the syringe trade, and the backup test only checks the slot name once, on a normal save. A camp of one, a later food trade, the resource report and an empty save file are all untested.

I'll extend these tests rather than write new ones, since each one already has its scene set up. In the training test I'll run the seed-4 day first, before any companion exists. I'll answer the member choice with "<NONE>" and then "accept", and expect "> Alex accepts.\n", so the choice probably has to list only the player. Then I'll add 10 food so the rest of the test still has enough to pay for the second training day. In the trade test I'll seed 14 and expect "Placeholder: a trader offers 2 food for 1 materials." In the decline test I'll assert that the output contains "; crafted none; hunted food none; used food ".

For the backup, I'll write zero bytes to the save, click Back and then Start, and expect "Slot1/Name: Alex" before loading the slot as before. That checks both the slot label and that loading still works. One risk is that an error box could leave a conversation open and make `PlayDialogues` spin forever. The helper's loop should also stop when `ZombieManager.exception` is set, so a failure shows up as an error and not a hang. The seeded values 4 and 14 tie these tests to the current random order, and they may need a look if trade selection changes.